When a punch drains stamina below 10 after the frame's Update has run, the player is marked as starving, but the exhaustion countdown and dying sounds never start. That state should behave exactly as it does when stamina runs low any other way. Player tests should also hit a zombie shaped like a real rigged model.

Today the low-stamina check in PlayerStamina that runs after Update only sets starving and shows the alert. It leaves starveTimer unset and plays neither dyingAudio nor the looping exhaustingAudio. An attack can spend stamina after Update's own check has passed. The later check then sets starving first, so Update never starts the countdown. The player hears nothing and the death timer is wrong. I will have that branch do the same work as Update. Splitting the check by frame order is the bug, so I will not try to reorder the checks. UseEnergy now also returns true when stamina covers the part energy cannot, so the punch counts as paid.

The test extends the respawn case. After a short wait it sets currentStam to 300 and currentEnergy to 89, presses Mouse0, and expects "audio: DyingAudio" within a second while the player is still alive. This checks that the countdown starts, not that death happens at once. In the punch test I destroy the dummy zombie's own renderer, so only the root's renderer is left, as on a rigged model. Any code that looks up a zombie's renderer probably needs a look to make sure it handles that case.